The gauge drawing code keeps its font metrics in a local variable called `font`, even though it holds an `IFontMetrics`, not a font. The same code keeps calling `SetFont` and `GetBoldFont`, so reading `font.Height` or `StringWidth(font, …)` makes it look as if a font object were being measured. That gets in the way when working on the value, name and expression layout. Rename the variable so it clearly reads as metrics. Rendering must not change at all: same sizes, same positions, same clipping.

The method sets a bold font at `initialFontSize`, asks the graphics context for its metrics, and stores them in a local named `font`. It measures the value text with `FontMetricsEx.StringWidth`. If the text is wider than `r.Width - 2 * margin`, it scales the font size down and fetches the metrics again. From `font.Height` it works out `valueFontDescender` and `valueFontBaseline`, and the label size is 90% of that height. The name and the custom expression each go through the same steps: set the font, fetch metrics into the same local, shrink to fit if needed, fetch again, then place the text 1.8 line heights above or below the value, clamped 4 px inside the rectangle.

Nothing is broken in how it behaves. The trouble is the name. The variable is reassigned after every `g.SetFont(GetBoldFont(...))`, so the code reads as "set the font, then set font again", and a reader can easily think `font` is what gets passed to `SetFont`. Really it is a snapshot of the metrics for whatever font is current, and it goes stale the moment `SetFont` runs again. A name like `fm` matches the type, fits the usual "fm" shorthand for font metrics, and shows at each reassignment that the metrics are being refreshed, not that a new font is being made.

I could go further and pull the repeated "measure, scale to fit, re-measure" block into a helper, since it appears three times with only the text and base size changing. That would change the structure and bring risk: the helper would have to return the metrics, and the value path also needs the final height for the label size. For now I only want the naming fixed, so I keep the control flow exactly as it is and change nothing but the identifier. Any later refactor is then easier to review on its own.

The main risk is missing a use, or picking a name that clashes with something in scope. I need to rename every reference: the declaration, the one reassignment in the value path, the `Height` reads for descender, baseline, draw height and label size, and the uses inside the name and expression branches, including the `StringWidth` calls and the `exprBase - fm.Height` offset. I also need to check that the class has no field or property called `fm` that the new local would hide. If there were one, a missed reference would still compile and quietly read the wrong thing. If nothing else named `font` is in scope, a missed reference will fail to compile, which is a good guard.

Nothing outside this method has to change, because the variable is local. Other drawing methods in the project may use the same `font`-for-metrics pattern and would probably gain from the same rename, but that needs a separate look and I will not widen this change blindly. The comments describe sizes and positions, not the variable, so they can stay as they are.

Since this is meant to change no behavior, the check is that it builds and draws the same. A useful test renders a gauge with a long value, a long name and a custom expression, all forcing the shrink-to-fit path, against a recording graphics context. It should record the font sizes passed to `GetBoldFont` and the rectangles passed to `DrawString`, and assert they match the current output exactly. That pins the 90% label sizing and the 4 px clamps.